The surprise box's two "find the next locked item" loops each keep a separate counter, `i`, and copy it into `nextItemIndex` after the loop. In the makeup panel, single-use `Transform` temporaries named `nonChild` are declared only to call `SetActive` on them. Tidy these spots so each loop advances its result directly and each toggle reads as one statement. Behaviour, stored values and which objects are toggled should not change.

In the surprise box setup, `nextItemIndex` is declared as 0. A separate `i` scans `itemsToUnlock` up to `itemsToUnlockCount` and breaks at the first `isLocked` entry. Then `nextItemIndex = i` runs, and the result is saved under "SBOX_ITEMS". The later search does the same thing, except that it seeds `i` from the stored `PlayerPrefs` value. In both places the extra counter only adds a step to follow. I'll make `nextItemIndex` the loop variable itself. The result is identical: it stops at the first locked index, or ends equal to the count when everything is unlocked. The count check afterward still hides the icon in that case. The second loop still starts from the stored index, so locked items before it are still skipped. That looks questionable, but I'm keeping it as it is.

In the makeup panel, the `nonChild` locals just hold `categories[n].transform.GetChild(1)` for a single `SetActive` call. I'll inline them. The same indices and the same true/false values are used.

A test should pin the stored "SBOX_ITEMS" value in a few cases: all items locked, a mix of locked and unlocked, and all unlocked. The result should be the first locked index or the count. It should also check that child 1 of categories 6 and 7 is still toggled as before.